Retriggering a camera fade while one is already running makes the screen flicker. The new fade starts, but the previous fade keeps changing the overlay alpha too, so the two fight over it. Interrupting a fade should cancel it completely, so that only the latest fade controls the alpha.

FadeIn stops the outer coroutine held in fadeRoutine and then starts a new FadeInRoutine. The outer routine, though, waits on `yield return StartCoroutine(FadeRoutine(...))`, which makes the inner FadeRoutine its own independent coroutine on this MonoBehaviour. StopCoroutine(fadeRoutine) only halts the outer one, so the orphaned inner FadeRoutine keeps interpolating while the new one starts. The existing comment in FadeIn already describes this. The fade-out routine waits on FadeRoutine the same way and probably has the same problem.

I'll yield the enumerator directly, as in `yield return FadeRoutine(...)`, in both the fade-in and fade-out routines. Unity then runs FadeRoutine nested inside the outer coroutine, so stopping fadeRoutine stops both. Keeping separate handles for the inner coroutines would also work, but that adds state for no real gain. The comment needs rewording to describe the new behavior. Nothing else seems to depend on the inner routine being separate, though the debug log and callbacks after the yield still need a check: they should fire only when a fade is not interrupted. A play-mode test should trigger a fade-in, interrupt it midway with another fade, and assert that the alpha moves monotonically toward the new target with no jumps back.